The OSC output and the hand-exit behaviour are both wrong once two hands are tracked. Each joint message should carry exactly three values, its own, but values seem to pile up from one joint to the next. A right-hand fingertip can also come out with the left hand's data. Separately, the idle animation only resumes if the first hand that arrived is the last to leave. Whichever hand leaves last should resume it, unless the recording controls are in experiment mode. Performers rely on correct per-hand joint data and on the animation coming back.

In handSendOSC, alvizoFinger is filled once per update from the frame-wide finger list, and the tip branch indexes it with nunDedos. That index is meant per hand, so the right hand's tip can read a left-hand finger. The values list also gets three components added per joint while the scale is off, and nothing empties it before the next joint. Later joints, like a dip after a tip, probably go out with stale leading values. My fix is to take alvizoFinger from alvizoHands[i].Fingers inside the per-hand loop and clear values before adding each joint's x, y and z. Re-indexing into the frame-wide list is the other option, but it would keep relying on frame order matching hand order.

In leapState, control is assigned only inside the branch where getCount.Length is 1. Only the first hand ever holds PlayIt, so if that hand leaves first, the last one has nothing to resume with. I'll assign control for every hand and keep StopMe limited to the first. The resume path reads RecordingControls from this object, but that component lives on the controller, so I'll look it up through the object tagged "leapController". I still need to check that the test controller carries that tag and that the experiment flag is what suppresses playback.

For tests, the OSC case should turn on a dip joint whose value comes from a bone Direction, and a right-hand Finger0_tip with its own tip position. It should assert each array is its own three values from its own hand, and the message count goes from 4 to 6. The animation test should destroy left first and right last, checking the animation stays stopped after the first exit. Then it should check it plays with no RecordingControls and stays stopped when experiment is set.